The Facebook sign-in test in the web tests does more than check the dialog. After confirming that the redirect closes the dialog with the token, it also signs the user in through the login manager. It should cover only the dialog's hand-back of the token, and its name should say so.

Today the test `TheRedirectWithATokenClosesTheDialogAndTheTokenSignsTheUserIn` drives the sign-in. It checks that the returned token succeeds with "fb-token" and waits for `LoginScreenBase`. Then it fetches `ILoginManager` through `IoC` and calls `SignInWithFacebook`, asserting `IsLogged` and the logged user id. That second half tests the backend login rather than the web dialog. It ties this web test to login-manager behaviour that probably belongs with the backend tests. Other test files are being trimmed of similar cross-cutting assertions in the same pass.

I drop the sign-in half and keep the token, success and `LoginScreenBase` checks as they are. I rename the test to `TheRedirectWithATokenClosesTheDialogWithTheToken` so the name matches what it checks. The `Caliburn.Micro` and `Sydenor.Backend.Login` usings served only the removed code, so they go too. What the test must still pin down is that the redirect closes the dialog, the token carries "fb-token" with `Success` true, and the app returns to the login screen.